The memorial voucher for asset hand-over (Bktmem, Kdbm=90) has no test saying which realised asset purchases it picks up. The voucher should journal only asset realisations that have been ratified, debiting the asset account and crediting the realisation account for the same amount. Without a test, this journal can change silently and misstate transferred assets.

The test class already sets up units with the Unit helper, seeds rows with Sql.Run, posts vouchers through Ok against a form and action, and checks journal rows with Sql.Scalar. I want one more case in that style for the asset transfer voucher, Kdbm=90. I seed a matangnrc asset account (JAN7, 1.3.2.JA7.01) and two realisasi_inv rows under realisation account JA7R1. One is 900, dated 2026-04-10 and ratified on 2026-04-12. The other is 100, dated 2026-05-10 with a NULL tglvalid. Posting a voucher dated 2026-04-30 should produce exactly JAN7 D 900.00 and JA7R1 K 900.00, so the 100 must not appear on either side.

The voucher's lines can land in rbmdetn or rbmdetr, and I am not pinning which one, so I union both tables and aggregate in kdpers order. No production code changes here. If the assertion fails, the selection logic for this voucher kind needs a look. One limit is that the excluded row is both unratified and dated after the voucher. So the test fixes the combined outcome but cannot tell whether the date or the tglvalid check drops it. Splitting those two conditions would need a further case.